When a client asks the server to clear its database, the job also removes the server's logon record. The engine keeps its own copy of that logon, though, and its minute timer keeps trying to update it. That update now fails, so the server's live time stops being recorded and errors go to the log. The timer should keep recording the live time after a clear, with no errors logged. Separately, a client that reads the server status when it is told of a backup should see the database-work state.

Today `UpdateLogonServer` throws an `ArgumentException` ("No server logon …") when `UpdateEntity` touches no row. That is the right reaction to a bad ID. After a client-requested clear, though, the row is gone for an ordinary reason: the database was emptied while the engine still holds its logon in `lsiLogon`, and it carries that logon across the job. So every later minute tick throws. `LastInLiveTime` never advances, and the log fills with errors until the server is restarted.

I see two ways to fix it. One is to have the engine notice a finished clear and insert its logon again. That puts knowledge of the clear job into the engine, and every other job that drops the table would need the same handling. The simpler choice is to make `UpdateLogonServer` itself tolerant: if the update affects no row, insert the logon instead. The engine's record is the source of truth here, so restoring it from that record is reasonable. I need to check that `InsertEntity` keeps the logon's existing ID rather than assigning a new one. The test looks the record up by `logon.ID`, and the engine goes on updating by that ID.

For the test, I back the database up first into its own folder, so the clear cannot leak into the other tests. In a `finally` I import that backup again and wait until the fixture works and the network reports `Network_connected`. Inside a `LogWatch`, I wait for one minute tick, ask for the clear, wait for the clear's `DBEvent`, and then wait for the tick the engine makes when it starts again. That tick is the one that writes the live time after the clear. I then assert that no errors were logged and that the stored `LastInLiveTime` is within the last minute.

Waiting for `server.Ticks` to rise is not enough on its own. The counter may go up before the tick's database write has finished. So the waiting helper also takes `objTimerLock` once the count has risen, which means any tick still in progress has completed before it reads the count and returns. The helper hands back that count, so the second wait is measured from the tick before the clear.

The backup test gets a second check. A client told that the server status changed should, at that moment, read `eServerStatus.DBWork` from `Client.ServerStatus`. I collect what the handler reads into a list under a lock, unsubscribe once the backup has been received, and assert that `DBWork` is in the list. This pins down that the status a client reads matches what was announced. If the client's cached status lagged the notification, the handler would read the old state.

Other tests change alongside this. One waits for the client to read a normal or no-components status after startup. One covers log lines reaching subscribed clients, and a client whose handler fails being dropped. Others cover HLX communication download and firmware block counts, and the 64-panel limit. Those are separate behaviours, and here I only make sure the new tests fit the shared fixture: they restore the database and leave the engine connected at the end.